Dropping an instrument such as the saliva tube away from the patient's mouth does not send it back to its tray properly. It heads for the wrong point, and its return speed does not match the configured one. It should travel straight back to where it started, at a steady speed, wherever it was dropped.

When an instrument is released away from its target, the return code disables the collider and takes the current world position. It then builds the destination with transform.TransformVector(_startPosition). _startPosition is probably the local position stored at start, so it is a point in the parent's space. TransformVector applies the instrument's own rotation and scale and ignores any translation, so the destination lands somewhere unrelated to the tray. The duration is distance divided by _speedOfReturn, so a wrong distance also gives a wrong travel time. The fix is to convert through transform.parent.TransformPoint, which turns the local position back into the world point it came from. I keep the parent-relative start rather than caching a world position, so the return still lands correctly if the tray's parent has moved. This needs transform.parent to be non-null, and I still need to check that every instrument is parented.

The test should pin the speed down. In the dentist's cabinet it presses on SalivaTube, moves to 0 4 and releases. After 0.5 seconds the tube should have covered between 3.8 and 4.2 units, which is 8 units a second. It then waits another second so the tube is back in place before the usual tube installation and treatment steps run.